Setting the font of one add-on font slot (HtsSetFont) restyles the wrong text: when asked about a text format, the editor gives the add-on no way to tell which slot that text belongs to or what style bits it carries. A call for the default slot should change face, size and colour only for text in that slot, keep its bold or italic, and leave headers alone. Separately, radio buttons are reported to the HTML writer as check boxes, so saved forms gain a false checkbox. Both should be fixed so editing and saving keep the document right.

TerGetPictInfo is the single call the add-on uses to ask about a character format as a picture. Today it sets flags from PictFlags, ORs in PICTF_PICT when PictType is nonzero, adds PICTF_LINK for a HYPERLINK field code, and returns PictAlign and PictAux. For a plain text format PictFlags and PictAux carry no useful data, so the add-on learns nothing from it. HtsSetFont and the writer need to find every format that belongs to a font slot, the AuxId the add-on passed to TerCreateFont3. They also need that format's style bits so restyling a slot keeps bold on bold text.

Rather than add another query, I reuse the same ref parameters and branch on PictType. A picture keeps its old meaning: PictFlags with PICTF_PICT, the pixel rectangle, and PictAux as LinkType. A text format returns its style bits through the FontStyleBits helper as flags and its AuxId as LinkType, with an empty rectangle as before. The add-on can still tell the two apart by PICTF_PICT. PICTF_LINK is still ORed on for text inside a hyperlink. I should probably check that none of the style bits collides with 16384 or 128, or the add-on may misread a styled run as a link or a picture. The doc comment has to spell out this dual meaning, since the parameter names no longer say it.

In TerGetInputFieldInfo a RadioButton is reported as type 3 with its Checked state. The HTML writer turns type 3 into a checkbox input, so a radio button comes out as a checkbox. I drop that branch so a radio button falls to the other-controls path, which the comment says answers false. Mapping it to a new type would need writer support that does not exist yet, and leaving it out beats writing the wrong element. CheckBox, ComboBox, ListBox and TextBoxBase keep their types.

Tests should load a header plus a paragraph with bold text, and call HtsSetFont on slot 0 with a new face and colour. They should check that the bold run takes the face and red colour but keeps BOLD, and that the header keeps its original face. For forms, a checkbox should still be written as type="checkbox".